Copying error details from the error dialog silently does nothing when the exception has no TargetSite. Users then cannot paste the report at all. The copy should still work in that case and include the message and stack trace, with an empty target-site line.

Right now cmdCopy_Click builds the report in a StringBuilder inside a try block, and any failure is swallowed, leaving the clipboard unchanged. The TargetSite line calls objException.TargetSite.ToString() directly. TargetSite is probably null for some exceptions, for example ones that were never thrown. In that case a NullReferenceException aborts the whole copy, and the user loses the message and stack trace along with the one missing field. The doc comment even lists a null TargetSite as an expected silent failure.

I'll use the null-conditional operator so that a null TargetSite passes null to AppendLine. AppendLine treats null as an empty line, so the rest of the report still gets built. I'm keeping the broad catch for the case where no exception is loaded yet. I'm not adding a placeholder like "unknown", because an empty line keeps the format unchanged. The doc comment needs updating to match. A test should copy an exception whose TargetSite is null and check that the clipboard holds the message, an empty target-site line and the stack trace.